The om namespace has collected dead weight. Several files carry `using System;` directives they never use. Device-state constants include a redundant alias, `STARTING_UP`, which duplicates `OPENING`. Several IO devices guard `oDeviceInfo` with null checks on paths where it is always supplied. The cleanup should leave the code smaller and easier to read without changing its behaviour.

In this file, the device-state constants give each OMStatus.DEVICE_* code several names. The open-in-progress code already has `OPENING` and `STATE_EXTOPENING`, so `STARTING_UP` is a third alias for the same value. Before dropping it I need to search the project for any remaining users of `STARTING_UP` and point them at `OPENING`. The other aliases stay. The `using System;` here looks unused, since the file needs only System.Threading. I should confirm that nothing here refers to Exception or another System type before removing it.

The same sweep runs through the sibling files. I remove unused usings and simplify OMgetErrorText to plain string concatenation, keeping the same first-link-first order. I also drop the `oDeviceInfo != null` guards in the open and close paths, on the premise that callers always pass device info. That premise needs checking at each call site, because a null would now throw a NullReferenceException where it used to be skipped. Tests should pin down the state sequence through open and close, and the exact error-chain text.